Cancelling the installation properties dialog still keeps any customer edits. If someone changes the customer name and then presses Cancel, the installation ends up with the changed name. Cancel should leave the installation's customer details exactly as they were, and OK should keep the edits as it does now.

The installation details form writes customer edits straight into the object it receives through CustomerDetails. The TextChanged handlers, such as m_CustomerNameTextBox_TextChanged, compare against m_CustomerDetails and update it. The properties handler in the main form passes installation.m_CustomerDetails itself, so every keystroke changes the installation's own object, and Cancel cannot undo that. One fix would be to make the form buffer its edits, but those handlers are built around editing in place. I would rather leave the form as it is and have the caller pass a field-by-field copy of TCustomerDetails. On OK, the caller assigns form.CustomerDetails back to the installation. On Cancel, the copy is simply dropped.

The comment in the form currently warns that the caller's instance changes even when the dialog is cancelled. I will reword it so it tells callers that might cancel to pass a copy. The comment also says CustomerDetails must be set first, and that still holds. The copy has to include every field: name, street, city, region, post code and telephone. InstallerDetails is still passed straight through, and that probably needs a look later. The test should type a new customer name, press Cancel, and check that the installation's name is unchanged.